The background music component misbehaves in two ways. If no audio source ends up assigned, it throws a null reference error at startup when it tries to play, and it throws again when someone sets the volume. Also, changing the target volume while a fade-in is running has no effect on where the fade ends, so the new volume is lost. Both should just work.

At the end of setup, Play is called on audioSource unconditionally, and the existing comment already admits this throws when the source is null. SetTargetVolume has the same problem: its check reads instance.audioSource.isPlaying with no null test. I'm guarding the Play call with a null check. In SetTargetVolume I'm putting the null check first in the condition, so short-circuiting stops isPlaying from being read on a missing source. originalVolume is still stored even with no source, which seems right because it is only a remembered target. Other methods that touch audioSource, such as the fade coroutine, may need the same guard, and I still need to look at those.

The fade coroutine copies originalVolume into a local targetVol before the loop. So when SetTargetVolume runs mid-fade, it updates originalVolume and deliberately skips writing the volume, and the fade then ends at the stale value anyway. I'm dropping the local and reading originalVolume inside the Lerp each frame and again for the final assignment, so the ramp follows a changed target. Tests should cover startup with no source, SetTargetVolume with no source, and a mid-fade volume change that ends at the new value.